The tutorial hints in a run can appear as raw "@key" localisation keys instead of readable words. A test already checks that each hint shows up, but not what it says. The hints should read as words, and a test should guard this.

The tutorial test plays through eight hints, `tutorial_text_00` to `tutorial_text_07`, under `Hud.Instance.tutor_pops`. For each one it only asserts that the hint object is active in the hierarchy. Because of that, a hint whose `TextMesh` still holds its "@key" placeholder passes, even though the player sees an unresolved key. The likely cause is that the built scene's hint texts never go through the localisation lookup. That wiring probably needs fixing where the scene or the text component is set up, and I still need to look at it.

In the test, I keep the found `Transform` in a local variable so the same hint is used for both checks. I then assert that its `TextMesh` text contains no "@". Checking for "@" is a deliberately loose rule: it catches any unresolved key without tying the test to exact wording that may change. The rest of the loop stays the same: the player's position check, running 1.5 seconds, and expecting the time scale to be zero.